Tutorial_Caddy and nearby scripts are full of casts that do nothing, such as (int) on values that are probably already integers. They clutter the code and hide what is really being compared or indexed. Remove the redundant casts without changing behaviour.

Tutorial_Caddy indexes obCaddy, sprite_caddy and label_text with (int)this.cur_type. It also compares script_list.script.Count + 1 against (int)this.script_seq to decide when the script is done. The plain array indexing that replaces these casts only compiles if cur_type is an int or another integer type, so before I drop the casts I still need to check the declarations of cur_type and script_seq. If either one is an enum or another type, removing the cast breaks the build or changes the meaning. The end-of-script check depends on keys starting at 1, so it finishes at Count + 1. That comparison has to stay exactly as it is.

The same cleanup goes into the other scripts. In StageGlobal_Main, dropping (float) on i still gives floating-point division, because item_list.Count keeps its float cast. The error_code comparison with 0 should also behave the same, but I still need to confirm the field's type. Nothing should change at runtime, so the test is simple: tutorial panels switch caddies correctly, the finished check triggers at Count + 1, and limit_value comes out unchanged.